The TCP client communication adapter still refers to the old `Lorvinix.ShareModuleV200` shared module for its result type. The rest of the project is moving to the current `Lorvinix.ShareModule` and `DalnoLix` types, and other protocol and form code is being switched over at the same time. Left alone, this adapter's overrides will no longer match the adapter base class, and the project will not build. Please bring the adapter in line with the current shared types. Connecting, the timeout, sending and every result or error message must behave exactly as they do now.

Today `TcpClientCommunicationAdapter` inherits `IOAdapterBase` and overrides `init`, `start` and `sendData`. Each is declared to return `Lorvinix.ShareModuleV200.SuccessFailResult`; `init` returns `MyBase.init`, and `start` and `sendData` build their results from that type's `mSuccessResult`, `mDoNothingResult` or `createFailResult`. The constructor takes a `Config_Communication` by its short name. It passes the config's `mSlaveMode` to the base and reads `ModbusTcpClientExtend` from it for the remote address, the port and the connect timeout.

The need comes from the shared-module migration. Other files are moving `SuccessFailResult` to `Lorvinix.ShareModule` and `EMSuccessFail` to `Lorvinix.Contracts.Share`, and they fully qualify names like `EnumGaugeValueType`. An `Overrides` in VB must match the base signature exactly, so once `IOAdapterBase` returns the new `SuccessFailResult` (probably part of the same move), these three overrides break. I am also qualifying the constructor parameter as `DalnoLix.Entity.Config_Communication`. After the migration the short name is probably reachable through more than one imported namespace. Spelling out the namespace settles which type is meant without my guessing which import wins.

I could add or reshuffle `Imports` at the top instead. That would be less text, but it risks new clashes: the file's existing imports are unchanged, and other short names in them may collide. The file already writes `Lorvinix.…SuccessFailResult` out in full at every use, so keeping that style and only changing the namespace segment is the smallest, least surprising edit. I am also keeping `Config_Communication` in `DalnoLix.Entity` rather than switching to a different config type, because `mSlaveMode` and `getInnerExtendObject` are what the constructor depends on.

Behaviour has to stay identical, so the result values must stay the same:
- `start` still resets `_TimeoutEvent` and clears `_socketException`. On a successful connect it begins the read thread and returns success.
- A failed connect returns the socket exception's message if there is one, otherwise "服务端无法连接".
- A timeout closes `_tcpClient` and returns "连接服务端超时".
- `sendData` keeps its order of checks: suspended returns the do-nothing result, then the "Tcp通讯中断1" to "中断3" failures, then the `GetStream` exception, the "中断4" failure and the `CanWrite` failure.

The one edge I cannot assume is that `mDoNothingResult`, `mSuccessResult` and `createFailResult` exist with the same meaning on the new type. That needs a look before I rely on it.

Beyond these hunks, I still need to search the rest of the file for leftover `ShareModuleV200` references, for example in stop or close overrides or the read thread. I also need to confirm that `IOAdapterBase` and `DGReceiveData` already use the new types, since they live elsewhere. Any caller that compares `mResult` against `EMSuccessFail` will probably need the `Lorvinix.Contracts.Share` qualification that `ProtocolEnraf` is getting.

A test should first pin down that the project builds. Then, against a local listener:
- `start` returns success and data flows.
- Against a closed port it returns a failure carrying the socket message or "服务端无法连接".
- Against an unreachable address it returns "连接服务端超时" after the configured timeout.

For `sendData`:
- A suspended adapter returns the do-nothing result.
- Sending before connecting returns the "中断1" failure.
- After the peer drops, a send fails and leaves the adapter reporting itself disconnected.